The entity classes, MILK_REQUEST among them, still sit under the PELVETEC namespace and register as "PELVETEC.*". The project now goes by AKUZ, so these classes should live in AKUZ.Entities, derive from the AKUZ base data object and register under "AKUZ.*". Otherwise the old and new naming are mixed across the codebase.

MILK_REQUEST is declared in PELVETEC.Entities and derives from PELVETECDataObject. Its _Entity constant is "PELVETEC.MILK_REQUEST". Other entity classes follow the same pattern, and some of them also pass that literal to the base constructor. The attached comments say the constructor string must stay equal to _Entity, because both GetInstance overloads look the entity up by that name. A partial rename would therefore break lookups, so every class has to move together: namespace, base class and registered name. I'm doing this as a plain rename rather than keeping aliases, because the string identifiers are used for lookup and two names for one entity would be ambiguous.

Beyond this file, the base class has to exist under its new name, and any callers that import PELVETEC.Entities or hard-code "PELVETEC." strings need updating. Those callers still need a look. Stored metadata or configuration that references the old entity names probably needs the same treatment. A test should construct MILK_REQUEST and check that its registered entity name is "AKUZ.MILK_REQUEST" and that lookup by _Entity resolves it.